Several comments in the water-logged flood scene describe the timeline and phase flow wrongly. The phase summary says the A-button chain goes strictly in declaration order, which does not hold for text5a. The note on text17 says the Continue press jumps the clock ahead, the Noah note gets his fade-in wrong, and the caption-scale and sons' building notes are vague or misleading. Anyone retiming captions or adding a phase is led astray. The comments should match what the code does. The odd cloud-wrap expression should read plainly, with no change in behaviour.

The screen's phase enum lists text1 through text36 with text5a between text5 and text6. The summary above it says phases advance strictly in declaration order, but the A-button chain in HandleInput sends text5 on to text6, so text5a sits outside that chain. The comment before the text17 keys says the Continue press after text16 jumps from 54 s straight to 62.5 s. As I read it, the press at 54 s lets the scene play on until the text17 pause at 62.5 s, so there is no jump. The Noah note says the float track only starts fading him in at 1.5 s, when the track actually runs the fade from 0 s up to 1.5 s. The scale comment says only that "these captions" are full scale and the others use 0.8. It should state the split: text1 to text23 use 0.8 and the later captions use 1. The StartBuilding note says the durations differ and that all come before DoneBuilding at 56 s. It leaves out that Build's argument is the rate of the arm storyboards, and that rate is what makes each son build at a different speed until DoneBuilding at 56 s.

I am rewriting the comments rather than changing the code to match them. The behaviour is what the scene is timed around: the caption keys, the family's entrance at 60 s and the building stop at 56 s. Making input skip ahead or delaying Noah's fade would retime a finished scene just to fit stale prose. In the cloud update, the check against 0f - 382 means the same thing as -382. I am writing the literal directly so it reads as a threshold. The float comparison and the reset to (640, 207) stay as they are, so the wrap point does not move.

This is part of a wider tidy-up in the same project. Another screen renames its misspelled altar sprite and storyboard and fixes the PuncherStumble handler name. The sun sprite's doc comment now spells out what its constructor numbers mean. Those files change alongside this one. Nothing here needs to move with them, because no identifiers in this file are renamed.

Because nothing runs differently, the checks are simple. The reverse clouds should still reset once they pass -382 on X. Pressing A on text5 should still land on text6, and text17 should still become opaque at 62.5 s. Noah's opacity should be 0 before the first frame and full by 1.5 s. Captions text21 to text23 should render at 0.8 and text24 onward at 1. If a test pins the phase sequence driven through HandleInput, it also guards the corrected summary against drifting again.